On the colour-change screen, a touch that ends as cancelled instead of as a normal lift (for example, when the system interrupts it) never goes through the release handling. The screen can be left in a half-pressed state. Cancelled touches should clean up the same way a lift does, and must never buy a colour.

The release branch checks `Input.GetTouch(0).phase == TouchPhase.Ended && ... != TouchPhase.Canceled`. The second clause adds nothing, so only `Ended` gets in. When a touch is cancelled, whatever that branch does is skipped. That probably includes clearing `whatButtonIsTouched`, `slidersMoved` and similar state. I want to widen the outer check to `Ended || Canceled` so cleanup runs either way.

I can't just widen the check and leave the rest alone. The `color_buy` purchase inside runs on a hit test at the touch position, and it spends 250 money. A cancelled touch is not a deliberate tap, so I add an explicit `phase == TouchPhase.Ended` to that one condition. The other actions inside the branch still need a look, to decide whether any of them should also fire only on a real lift.

A test should check two things. First, a cancelled touch over `color_buy`, with `colorChanged` set and enough money, leaves the money unchanged and plays no purchase sound. Second, a later normal tap on `color_buy` still buys the colour as before.